Saving or deleting a Verantwortungsbereich record can leave the object's state out of sync with the database. If the save's commit fails, the object already counts as unmodified and, for a new record, as no longer new. A failed delete can count as deleted, and some failures leave the transaction open. State should change only after a successful commit, and every failure should roll back.

In the save path, `isNew` is set to false right after the insert statement, and `modified` is set to false just before `dbConn.Commit()`. If the commit throws, the catch rolls back, but the object already says it is saved and not new. A later save would then run the update path against a row that was never stored, or skip the save because `modified` is false. I move both assignments after the `Commit` call, so only a successful commit clears them. The insert/update branching stays as it is. Any exception in between leaves the object as it was, which makes a retry correct.

The delete has the same ordering problem with `isDeleted`. Its only catch is for `ApplicationException`, so any other exception type skips the rollback and leaves the transaction open on the shared connection. I set `isDeleted` after the commit and add a general `catch(Exception)` that rolls back and rethrows with a bare `throw`, which keeps the original exception and stack. The translated message for `ApplicationException` stays unchanged. Tests should make the commit throw and check that `modified`, `isNew` and `isDeleted` keep their earlier values. They should also make the delete throw a non-`ApplicationException` and check that a rollback happens.